The community/order lists filter projects by the logged-in user's roles. Today a role code counts as a match whenever it appears anywhere inside the login role list, so a short code such as "01" also matches a longer one like "0101". Users therefore see projects granted only to other roles. The wanted outcome is that a project appears only when one of the user's own role codes matches exactly.

Both query branches in this file build StrCondition with a CommID filter against Tb_Sys_RoleData. That filter uses CHARINDEX(RoleCode, '<login roles with quotes stripped>') > 0, which is a substring test against the whole joined role list. Any role code that happens to be a fragment of a longer code, or that spans a separator, is accepted. I want real equality, so I'll use RoleCode IN (…) with Bp.LoginRoles placed directly in the list. The old code strips single quotes before wrapping the value in a literal, which suggests Bp.LoginRoles is already a comma-separated list of quoted codes. I should confirm that, because IN depends on it. I also need to check what Bp.LoginRoles holds for a user with no roles, since an empty value would produce IN (), which is invalid SQL. The other surrounding conditions stay as they are.

The same CHARINDEX pattern appears in other modules against Tb_Sys_DepartmentRolePope, Tb_Sys_RoleRolePope, Tb_Sys_RoleLevelPope and Tb_Sys_RoleData, including the variant that reads AppGlobal.LoginRoles. Those should all switch together so scoping behaves the same everywhere. A test should give two roles where one code is a prefix of the other, grant a project to each, and log in with the longer role. It should then assert that only that role's project is returned. A user holding several roles should still see the union.